When a store's order list contains an order that cannot be converted, for example because one of its entries has no goods snapshot (GoodsJson), GetStoreOrderList still answers with success code 0. It returns only the orders that converted and silently leaves the rest out. Callers then believe they have the complete list. A failed conversion should surface as a failure, never as a successful but incomplete answer.

The order-list conversion methods wrap their work in try/catch blocks whose catch bodies are empty. Whatever was built into resOrderLists before the exception gets returned as if the call succeeded, so the service wrapper reports Code 0 with fewer orders. I want those catches to rethrow with a bare throw, so the stack is kept and the caller's error handling turns it into a non-success response. I could instead skip the bad order and keep going, but that is exactly the "success with orders left out" behaviour the new test rejects. The same empty-catch shape appears at least twice, and both need the fix.

Making failures visible also means I must not create new ones needlessly. The price-mechanism lookups dereference Client.Data.CustomerId directly. When Client or its Data is null, I fall back to an empty list of AllPriceMechanismList or AllPriceMechanismModel rather than throwing. Whether downstream code copes with empty lists still needs a look. The test builds a store with two orders, one holding an entry without GoodsJson, and asserts the response is not Code 0 with fewer than two orders.